Several part-registration classes each keep their own private copy of the small helper that appends a set-up for a component type to the inspector's set-ups. MenuParts and ServiceParts carry the same method word for word, and the toggle-grouping helper looks duplicated in the same way. Any fix to how set-ups are chained has to be made in every copy, and the copies could quietly drift apart. There should be one shared helper that every part calls, with the behaviour unchanged: a new set-up runs after whatever set-up already exists for that type.

Today MenuParts.Register calls a private static Add<T>(Action<T>) constrained to Component. It wraps the typed action in an Action<Component> that casts, then writes it into Inspector.Setups. If a set-up for typeof(T) already exists there, the new one is delegate-combined after it; otherwise it is stored alone. ServiceParts has an identical private Add<T>. MultiplayerParts and RaceScene also call an unqualified Add and Grouped, so they probably carry their own copies too, which I still need to confirm. Nothing is broken. The cost is duplication of a piece of logic whose ordering semantics matter.

The ordering matters because several parts register set-ups for the same type. AppSettingsUI, for example, gets one from MenuParts for the credits panel and the music label, and another from ServiceParts for the customer-support form. Both must survive, which is why the helper combines rather than overwrites. If one copy ever switched to plain assignment, a whole part's set-up would vanish without any error. One shared implementation removes that risk.

The natural home is Inspector, since it already owns Setups, Make, Companions and ShownAtStart. I'll add a public static Add<T> there with exactly the body the parts use now, and do the same for Grouped. Then every call site becomes Inspector.Add and Inspector.Grouped, and the private copies are deleted. I considered a common base class or a using-static import so the short names could stay. But these are static classes, and explicit qualification matches how the parts already call Inspector.Make. It also keeps it obvious at each call site where the set-up is being stored.

Edge cases are mostly about keeping behaviour identical. The combined delegate has to keep the earlier set-up first, so set-ups the scenes already hold still run before the ones added in code, as the old doc comment promised. The relative order of two parts' set-ups for the same type still depends on which Register runs first, and this change doesn't touch that. The cast inside the wrapper stays as it is, so a set-up is only invoked for components keyed under its own type. Once the private helpers go, MenuParts and ServiceParts may no longer need their `using System` for Action. I'll check that rather than assume it. I also need to look through the parts not listed here for any remaining unqualified Add or Grouped calls, which would stop compiling.

For tests, I want to pin down the chaining. Two set-ups registered for the same component type should both run, in registration order. A set-up already present in Setups should run before one added through the shared helper. Registering for a type with no existing entry should store just that set-up. A Grouped check should confirm that the toggle lands in the given group and that the requested one starts on. Finally, a smoke run of the menu, race and multiplayer registrations should show the same objects being built as before.